The event-forwarding methods in the ecGraphOcx event sink (Click, DblClick, MouseMove, KeyPress and ErrorMsg) take parameters named a, b and c. Anyone writing or debugging a handler can't tell which value is the x coordinate, which is y, which is the key code, or which error string is the source and which is the description. Give these parameters meaningful names so the signatures document themselves. Types and behaviour must stay exactly as they are.

Today each of these sink methods checks whether its delegate field, for example m_ClickDelegate or m_KeyPressDelegate, is null, and if not, calls it with the same by-reference arguments. Changes the handler makes flow back to the control, as the doc comments say. The behaviour is fine. The problem is only readability. The parameters are called a, b and c, even though the comments themselves talk about coordinates, KeyAscii, and two BSTR strings. Those comments fix the meaning: the mouse events carry x then y, KeyPress carries keyAscii as a short followed by x and y as doubles, and ErrorMsg carries source then description. For ErrorMsg the order is my inference, and I should check it against how the control raises the event.

I'll rename only the parameters and the matching arguments in each delegate call. I won't touch types, ref modifiers, order or the null checks, because the calling convention has to keep matching the COM event interface. Renaming is safe for positional callers. Any caller using named arguments such as a: would break, though, so I should search the project for that. The delegate types may still declare a/b/c names of their own. Aligning those is a separate cleanup and not required here.

A test should confirm that each sink method still forwards its values to the delegate and that values the handler assigns to the ref parameters come back to the caller. It should also confirm that a null delegate is still a no-op.